When a local numeric property is marked read-only through its builder, the underlying value becomes read-only too, so the owning code can no longer update it. Read-only should mean the property's users (for example, the UI) cannot edit it, while the owner can still change the value internally.

Today LocalNumericPropertyBuilder.SetReadOnly passes the flag straight to _valueBuilder.SetReadOnly. That makes the backing value itself read-only, and the owner, which holds that value and is meant to push updates into it, gets locked out. The flag belongs on the presentation layer instead. The SourceNumericProperty built in the build method already takes an object initializer setting DebugInformation and Color, and it has an IsReadOnly property I can set there. So I keep a private _isReadOnly field, store the flag in SetReadOnly, and pass it into the initializer. I leave the value builder untouched.

The reset method sets _color to its default, so it also needs to set _isReadOnly back to false. Otherwise a reused builder would carry the flag over to the next property. I'll add a doc comment on SetReadOnly to explain what it means now. A test should check that a property built with SetReadOnly(true) reports IsReadOnly, that the owner can still write the underlying value and the property sees the change, and that after a reset the next property is writable.